In the mailbox dialog, the method that picks which tab to open on keeps its result in a variable called `num`. The name says nothing about what the value means, so readers have to trace the loop to work it out. The variable should say what it holds, and the behaviour should stay exactly the same.

The method gets the `MailBoxCategory` values and walks the tab buttons from the last index down to 0. For each tab it asks `MailBoxManager.GetMailTypeCount` for that category. Each time a count is above zero it overwrites `num` with the index. Because the loop runs backwards, the value left at the end is the lowest-indexed tab that has mail. If no tab has mail, it stays at the default of 0. That result becomes `tabContainer.selectedTabbuttonIndex`. None of this shows in the name `num`.

I only want to rename the local to `firstTabWithMail`. That name describes the result of the backwards loop, and the change is confined to this method. I'm keeping the loop as it is. Rewriting it as a forward loop with a `break` would be clearer, but it goes beyond a rename and risks changing behaviour. The loop still indexes `tabValues` by the tab-button count, which assumes the tabs line up with the enum; I leave that alone. Existing behaviour should hold: with no mail the first tab is selected, and otherwise the lowest-indexed tab with mail is selected.